When a sale that includes a mobile top-up fails to save after the top-up has already gone through (for example, because the sale has no reprint rows and is undone), the cashier sends the same sale again. Today the retry sends a second top-up, so the customer's phone may be credited twice and the stored authorization does not match what the first attempt obtained. A resent sale should keep the top-up result its first attempt got. A different sale should still get its own new top-up. Both cases need a regression test.

Saving a sale through guardarAperturaCaja with a PV_Recargas table sends each top-up row to the operator component. It writes the operator's answer into rec_respuesta and rec_autorizacion, and hands it back in the ref resultado string. The existing test covers the happy path: one sale, one top-up of 5.00 to 0991234567, and the invoice master row saved. It does not cover what happens when the sale fails after the top-up has been sent.

That failure is easy to trigger. A sale built without reprint rows is rejected and rolled back, but by then the top-up has been performed and its "ok|..." response is already in resultado. The rollback probably removes any local trace of the top-up along with the sale. So when the cashier resends the same invoice, the code has no memory of it and asks the operator again. That is a real second credit to the phone, and a second authorization number the first receipt never showed. I still need to confirm exactly where the top-up is recorded relative to the transaction.

The fix belongs in the production path, not the test. Before sending a top-up, it should recognise that this invoice, identified by its series number, already obtained a response, and return that response unchanged. It should not contact the operator again. The record of the obtained response has to outlive the sale's rollback. Otherwise the retry is indistinguishable from a first attempt. A simpler idea is to skip top-ups whenever a retry is suspected, but that would lose the authorization the cashier needs to print. Matching only on phone and amount would wrongly merge two genuine sales to the same number. Keying on the invoice is what separates "same sale again" from "new sale".

The edge cases follow from that. The first attempt must still return false, with resultado starting "ok|". The resend of the same invoice, number 16 with the same phone, must return true and produce exactly the same string. A separate invoice, number 17 to a different phone, must produce a different response, so reuse cannot leak across sales. The original happy-path test must keep passing: a single sale still stores its response and ends with one tbl_maestrofact row for its series.

On the test side, the top-up setup is currently inlined in the first test. It renames Tables[12] to PV_Recargas, adds an auto-increment rec_secuencial key plus the text columns, and adds one row with serie, phone, "5.00", the "S|01|1||5.00||||phone|" command and "RECARGA". The new test needs this three times with different office, number, reprint flag and phone. So I will pull it into a private static helper that takes those values and reads the series from Tables[7] of the generated sale. The existing test then calls it and still reads serie for its asserts.

The new test uses its own office O16, article V16 and POS pos16 pointing at 127.0.0.1:8082, so it does not collide with the O15 data. It makes three calls. The first, without reprint rows, is asserted false. The second is the same invoice with reprint rows, and the third is a new invoice. Both are asserted true, with the result string as the failure message. Then it checks that the first result starts with "ok|", that the resend equals it, and that the new sale's result differs.